The test helpers that put the program into English before it starts are set up in two places, and the two have drifted apart. StartTests has its own private routine that copies the shipped language files next to Application.StartupPath and writes the language to the registry. The shared MainForm helper's Initialize only writes the registry value. Tests that go through MainForm can therefore start without the language files in the folder clsLang reads from. I want a single English setup that every test uses, so start-up behaves the same in all of them.

Right now StartTests carries a private static SetLanguageEnglish. It creates a Language folder under Application.StartupPath, copies every file from the Language folder under AppDomain.CurrentDomain.BaseDirectory into it with overwrite, and sets the Language value to "en" under SOFTWARE\dalmeTix\Block RansomWare in HKLM. MainForm.Initialize writes only that registry value and then asserts Program.InitializeProgram. The copy step is needed because clsLang reads beside StartupPath, and under the test runner that is the host's folder, not the build output. So whether Initialize works probably depends on whether a StartTests test has already run and left the files there.

I'll move the full routine into MainForm as an internal static SetLanguageEnglish, keeping the doc comment that explains the copy. Initialize will call it before InitializeProgram. StartTests then calls MainForm.SetLanguageEnglish in its two tests, and its Microsoft.Win32 using goes away, while MainForm gains System.IO. I could have had StartTests call Initialize instead. But InitializeProgram_CreatesDatabaseOnFreshFolderAndLoadsLanguage moves the database aside before starting, and Logon asserts InitializeProgram itself. Both need the language prepared without the program being started for them, so exposing SetLanguageEnglish separately fits better.

Copying with overwrite is idempotent, so calling it from every test is harmless. CreateDirectory also tolerates a folder that already exists. The check that matters is that a test using MainForm.Initialize on its own, with no StartTests test run before it, still reaches InitializeProgram with no language dialog and loads English text.